The earthwork code names the two ends of a strip "top" and "bottom", but the planner hands the frame the low end and the high end of the ground, so "top" is in fact the low end. The plan's marker fields, the frame's heights and a few local names in the oval maths and callers (such as `across`, `crossed`, `close`, `s0`, `strok`) are misleading or unclear. I want names that say what each value is, with the behaviour left exactly as it is, so the blending direction and the maths can be followed without guessing.

Right now `StripFrame` takes `top` and `bottom`, stores `Top`, and measures the axis and the fraction from `Top` towards `bottom`. `ColumnHeight` blends `_topHeights` at fraction 0 into `_bottomHeights` at fraction 1. The planner builds it as `new StripFrame(low, high, ...)`, where `low` and `high` come out of `EarthworkPlanner.Ends`, probably ordered by the ground height read at each. So the value called "top" is the low end, which is the opposite of what the word suggests. `EarthworkPlan` has the same problem with `TopMarker` and `BottomMarker`. Anyone reading the frame would take "top" to mean the higher end and could get a ramp's direction backwards.

The fix is a rename to `Low`/`High`, with `_lowHeights` and `_highHeights` and matching parameter names and doc comments. The other option the code suggests is to keep "top/bottom" and swap the arguments at the call site so that "top" really is the higher end. That would change which end is at fraction 0 and which end `TryTargetHeightAt` measures from, which is a behaviour change with no reason behind it. Renaming leaves every calculation the same. I'm picking "low/high" rather than "start/finish" because the frame's ends are the ordered ends, not the markers the user placed. The planner already uses `low` and `high` for these, so the names will agree from end to end.

While I'm here, `OvalFrame` has a few unclear names. The flag `across` really means that the axes were swapped so that `QuadrantDistance` sees e0 >= e1. "across" also already means the strip's perpendicular direction in the planner, so I'm calling it `swapped`. In the on-axis branch, `crossed` and `close` are just the numerator e0·y0 and the denominator e0² − e1² of theta, so I'm naming them that way and fixing the worked example's wording to match (e0 4, e1 2, y0 1 gives 4 over 12, so theta is 1/3). The comment "// CellSize / 4" repeats the expression it sits next to, so it goes.

`EarthworkPlan` is a public positional record, so renaming its parameters renames its properties. Every reader of `TopMarker`/`BottomMarker`, every named-argument construction and every `with` expression has to follow. Those readers probably sit in the planner and the capture or overlay code, and I need to search the project for them. The callers also carry cryptic locals (`s0`/`f0`, `a`/`b`/`w`, `s`/`f`, `strok`, `rise`/`run`, and `columnHeights` that actually holds offsets, `across0`, `block`). I'll rename those the same way, plus `to`/`from` in `HoeStroke`, where `to` held the lowest value and `from` the highest.

The edge cases stay as they are: the constructor still divides by `Length`, so the low and high ends still have to differ, and the comment keeps saying so. The end tolerance and the clamp of the fraction are untouched. Nothing in the arithmetic moves. Every change is a name, a comment, or in `HoeStroke` folding the double-to-float casts into one expression, which computes the same values.

A test should pin down the direction the names now promise. On a frame built from `low` and `high`, `ColumnHeight(column, 0)` should return the low-end height and `ColumnHeight(column, 1)` the high-end height. `TryTargetHeightAt` at the `Low` point should give the low-end target, and at the high point the high-end target. For the oval, a point on the long axis with e0 4, e1 2 and y0 1 should find the nearest point at about (4/3, 1.886) rather than the vertex. Existing tests should pass unchanged apart from the property names.